The work item files in ZenroLin.Mobile.WorkItems carry using directives for namespaces they no longer use. This file imports wizard-form controls, several Shared.ViewProxies namespaces and WorkItems.Common without using them. The imports should be trimmed so that each file's real dependencies are clear and the project stays easy to maintain and build.

The file sits in ZenroLin.Mobile.WorkItems. It imports Controls.WorkItemControls.WizardForm, Shared.ViewProxies and its Common, MLRCManager and WorkItem sub-namespaces, and Mobile.WorkItems.Common. I believe nothing in the body still needs them. They are probably left over from code that has moved, and stale directives hide the real coupling between the work items and the view proxy layer. I will drop only those six. The Core, Controls, WorkItemControls, Controls.Xml, Windows.Forms, WorkItems, Shared.Enums, SqlServerCe and Exceptions imports stay.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. The compiler will catch a missing type but not every change in overload choice. So I still need to check the body for any extension calls and for names that could shift to a different namespace. The other work item files get the same cleanup, along with related changes to enum member names, a Delete override and a new GetWIForm extension. This file should build on top of those.

The test that matters is a clean build. Any existing work item tests should also run unchanged, since behaviour here should stay the same.